The player host's click and type commands pick a target by name, but when several active objects share a name (a list of identical buttons, repeated rows, duplicated cells) they always hit the first one the search finds. There is no way to reach the second or third, so scripted play-throughs can't exercise those screens. I want a way to say "the n-th active object named NAME", counted from 1 in the same order the screen command lists objects. A clear message should appear when there are fewer than n. The help text should mention the form.

Today Find tries three lookups against Active() in turn. First it wants an object whose name matches and which satisfies the caller's fits predicate. Failing that, it wants one that fits and carries a Text or TMP_Text, on itself or a child, whose text equals the name. Last, it takes any object with that name. Each step uses FirstOrDefault, so duplicates past the first can't be reached. The fix is to let the name carry a suffix, NAME#N, and resolve it to the n-th match.

I parse the suffix with LastIndexOf('#'), so a name containing '#' still works. The index must be a positive integer, and hash > 0 rules out an empty base name. I also check that no active object is literally called "Foo#2" before treating it as an index. That keeps names that happen to end in '#digits' working as before. The ordering has to match what a player sees from `screen`. That command probably walks roots depth first, so I take the active roots (parent == null) and expand each through a small recursive Tree helper. Tree yields an object and its active children depth first and stops at anything not activeInHierarchy. Simply filtering Active() would be shorter, but its order may not be the screen's, and then "#2" would be unreliable. Whether screen really walks this way still needs a look.

The indexed path deliberately ignores fits and labels. The user names an exact object by position, so the index should count every object with that name, not only the fitting ones. If n exceeds the count, the message reports how many active objects carry that name and that #n doesn't exist, then returns null like the existing not-found path. Both usage strings, the header comment and the default command reply, change to click NAME[#N].

A test should set up two or three same-named buttons under different parents and check that click NAME#2 reaches the second in depth-first order. It should check that an out-of-range index prints the count message. It should also check that an object literally named "X#1" is still found by its full name.